Argument checks across the thumbnail browser call several different helpers with unclear names, such as ArgumentValidator, Duty, global::a and Guard.NotNull. This makes the precondition on each setter hard to read. We want one consistently named set of validation calls throughout, so every precondition states plainly what it requires.

In SetThumbnailSize and SetThumbnailSpacing, the size argument is checked through ArgumentValidator.ValidateSize, with a message looked up from EmbeddedStrings. Elsewhere the same kinds of check go through Duty.Assert, global::a.aw, global::a.g, global::a.o or Guard.NotNull. The name alone does not tell a reader whether ValidateSize rejects negative sizes, empty sizes or something else. I am moving every call site onto a single Guard vocabulary whose method names state the condition. For sizes that is RequireNonNegativeSize. The message string IDs stay exactly as they are, and no other logic in these methods changes. The two calls here are the only lines that change in this file.

Because the same sweep touches many files, Guard needs RequireNonNegativeSize, RequireNotNull, RequireBoolTrue and the other Require methods before any of them compile. A using directive that the fully qualified global::a helper never needed can then go. One thing I still need to confirm is that RequireNonNegativeSize rejects the same inputs ValidateSize did, so the thumbnail setters do not start accepting or refusing a different set of sizes. A test should check that Size.Empty is accepted, a negative width or height is rejected, and the error message is still the one looked up from 20641 and 20563.